When a parsed data point takes its current from tag 8 or tag 76 instead of tag 11, the value comes out 1000 times too large. All three tags hold milliamps, so current should always be reported in amps, whatever tag supplied it.

Right now the current is filled from the first of tags 11, 8 and 76 that pointRaw has a value for. Only tag 11 is divided by 1000. Tags 8 and 76 are copied as they are, and the comment above the block says so as if it were intended. These tags carry milliamps just like tag 11, so any record without tag 11 puts a raw mA number into newPoint.Current. The unit of Current then depends on which tag happened to be present. I'm dividing both fallback branches by 1000 and rewriting the comment to say that all three are mA scaled to A. I'm keeping the scaling inside each branch rather than moving it to one spot after the If block. If I moved it, a point that has none of the tags would probably get touched too.

The first-present-wins order stays exactly as it is. Anything downstream that may have compensated for the old factor on these tags still needs a look. A test should feed one point with only tag 8 and one with only tag 76, each holding a known mA value, and check that Current comes out in amps. A third case with tags 11 and 8 both present should confirm that tag 11 still wins.